The UpAndDown component, which drives the platform height and rotation handles, is hard to read. Its locals and one field have throwaway names like ca, vv, sa, yy, dd, xx and ssss. In the rotation branch, yy even means something different from yy in the height branch. Anyone touching the height readout or the rotation math has to decode each variable first. I want these renamed to say what they hold: the active camera, the screen position, the height text, the decimal index, the pointer direction, the reference axis and the edit handle's angles. Behaviour must stay exactly the same.

Right now the class keeps a private GameObject field called ca. The update logic sets it to lightCamera.tc when lightCamera.IsTopCamera is true and to lightCamera.fc otherwise. The rotation branch later uses it to build a ray with ScreenPointToRay. Just after that assignment, a Vector3 vv gets the screen projection of AR_manyou.obj's position from the same camera choice, and it is written into transform.position. I'm renaming ca to viewCamera and vv to screenPos, because that is all they are. I'm leaving the duplicated IsTopCamera branch alone. Folding vv into viewCamera would be a real restructuring, and this task is only about names.

In the move branch, a float named obj holds AR_manyou.obj.transform.parent.position.y. That name is misleading, since AR_manyou.obj is itself a GameObject. The value goes to a string sa. yy is the index of "." in that string. If yy is greater than -1 and yy + 2 is less than the string length, the string is cut with Remove(yy + 2), which keeps one digit after the point. The result plus "米" goes into NUM_text. I'll call these height, heightText and dotIndex. The comparisons stay exactly as they are: the greater-than -1 check and the strict less-than on the length. The only reason the cut is guarded is that Remove would throw if the index were at or past the length, and I'm not touching that condition.

The rotation branch reuses yy, this time as a Vector3 (0.01f, 0, 0). That is the reference axis for Vector3.Angle and Vector3.Cross. dd is Input.mousePosition, and xx is the vector from AR_manyou_edit's position to the mouse. The sign of the cross product's z picks between the plain angle and 360 minus it. ssss holds the edit handle's euler angles with z replaced by 360 - (angle - 90). I'll call these mousePos, pointerDir, axisX and editAngles. Using yy for two unrelated things is the main readability problem, and giving each its own name fixes that.

Other routes are possible. I could turn the string trimming into a format string, or cache GameObject.Find("AR_manyou_edit") in a local. Both might be better code. But a format string rounds where the current code truncates, and the output could differ. Caching the Find changes how often the lookup runs. I want no change in behaviour, so renaming only is the right scope here. The Chinese region names and comments stay as they are.

ca is private, so nothing outside the class can reference it. The locals are scoped to their methods, so the renames shouldn't ripple into other files. I still need to check that no other local in the same method is already called height, screenPos or viewCamera. A clash like that would either fail to compile or quietly shadow the field. obs, ob, hit and ray keep their names, and so do the public statics like rotation_state.

No new test is required. If a test exists for this, it should pin down that the height label still truncates to one decimal place and appends 米. For example, a value like 1.234 should show 1.2米, and a value with no decimal point should show unchanged. It should also check that the rotation angle computed from a mouse position relative to the edit handle matches what the code produces today.